In the shop's diamond panel, the VIP progress section looks up the next VIP level's template twice. It checks with a null-guarded array, then searches the raw `vipTplItems` array again to read `need_diamond`. The two lookups could disagree, and the second is wasted work. The panel should find the next-level entry once and reuse it.

Right now the panel calls System.Array.Exists on `TPLManager.instance.vipTplItems ?? new VipTplItem[0]` to decide `hasNext`. When `hasNext` is true, it calls System.Array.Find on the unguarded `vipTplItems` with the same `vip_level == vip + 1` predicate to get `need_diamond`. The guard only protects the first call. It is the same predicate repeated. If the two ever drift, it could end in a null dereference on `.need_diamond`.

I'll do a single Find over the guarded array, keep the result in `next`, and set `hasNext` to `next != null`. The label then reads `next.need_diamond` directly. I'm keeping `hasNext` as a bool because the next-level label, `m_labVipFull`, and `m_objNeedInfor` all use it, so that logic stays the same. Since VipTplItem is compared against null, it is probably a reference type, but I should check that. A test should cover three cases: the max level, where there is no next entry and both labels are empty; a null `vipTplItems`; and a normal level, where the shown number equals `need_diamond` minus `playerVIPExp`.